Parts of the test suite are brittle. The processing fixtures use document expiry dates in 2030, so date-sensitive assertions will probably start failing once that date passes. A log-handler test assumes finalizers have finished running right after `GC.Collect()`. The device tests split DPI scaling into a separate multi-step test that also pins the size of uncropped images. I want a suite that stays deterministic and durable over time, while still checking that scans honour the requested images, format, crop and DPI.

Today `R3_ScanCardExReturnsTheRequestedImagesCroppedInTheRequestedFormat` scans at whatever DPI the connected device starts with and expects 1012×638 for FrontImage and BackIRImage. A second test, `R3_ImageSizeFollowsDpiAndCrop`, reuses one device across three FrontUV scans. It sets 600 DPI and expects 2024×1276. It then returns to 300 DPI with `KeepNonCropImages` and expects 1100×720. Finally it turns off `SetUseCrop` and expects 1100×720 again. That last part ties the suite to a raw uncropped frame size I don't want to treat as a contract, and each step depends on state left by the one before.

I'm folding the DPI check into the first test and dropping the second. Calling `SetImageDPI(IMAGE_600_DPI)` before `ScanCardEx` and expecting 2024×1276 on both requested images keeps the doubling check. It now covers two image kinds instead of just FrontUV, alongside the return-value, reserved-value, null-for-unrequested, `GetScanResults` identity and acquire-event count assertions. The rename adds "AndDpi" so the name says what the test covers. What I lose is coverage of the uncropped paths. That is deliberate, but it may be worth a more tolerant test later.

The same cleanup touches other files. The Td3 expiry moves from 300415 to 990415, the stripe Track2 and its expected "3004" become 990419 and "9904", and the AAMVA DBA becomes 20990415, so expiry-aware processing probably keeps treating the documents as valid. In the scan log test I add `GC.WaitForPendingFinalizers()` after `GC.Collect()`, so that a finalizer's late log line cannot make `lines.Single()` flaky.